Arbor value flow getters cannot be queried through the generic TryGetValue extension from managed code. The ValueContainerExtensions wrapper only declares a native method pointer that nothing ever fills, and it exposes no callable method. Code that wants to ask an IValueGetter for a typed value has no way to do it. I want TryGetValue to be callable as an extension on IValueGetter for both value types and reference types. It should return the native boolean, fill the out value, and rethrow native exceptions, so that value-flow reads behave like the rest of the wrapped API.

Right now ValueContainerExtensions is a static class whose one private static readonly IntPtr, NativeMethodInfoPtr_TryGetValue_Public_Static_Boolean_IValueGetter_byref_T_0, is never assigned. The nested per-T cache class, MethodInfoStoreGeneric_..._T_0<T>, has a Pointer field that also stays zero. The class comments say as much. There is no managed entry point at all, so the native extension cannot be reached. The same gap shows up in neighbouring wrappers: IValueSetter<T>.SetValue, ValueContainer<T>.SetValue, the explicit int setter on EnumContainer<T>, and an instance TryGetValue<T> on another value-flow type. Those get their bodies alongside this one, and this file should match their conventions.

The open generic pointer needs a static constructor to resolve it. The usual route is to get the class through Il2CppClassPointerStore<ValueContainerExtensions>, but a static class cannot be a generic type argument. So I look the class up by assembly, namespace and name with IL2CPP.GetIl2CppClass, keep it in a local, and run il2cpp_runtime_class_init on it. There is also no metadata token to resolve the method from. I find it by name and signature instead, with GetIl2CppMethod(klass, true, "TryGetValue", "System.Boolean", "Arbor.ValueFlow.IValueGetter", "T&"). I need to confirm that the signature string matches how the native side names a by-ref generic parameter.

The closed method is built per T, lazily, in the nested class's static initializer. It takes the reflection object for the open method and calls MakeGenericMethod with the Il2CppSystem.Type for Il2CppClassPointerStore<T>.NativeClassPtr. Then it converts the result back to a native method pointer. Because each T gets its own nested class, the runtime caches the result per type argument. The class lookup is repeated in that initializer rather than shared, since the static constructor keeps klass only in a local.

The wrapper itself is static, so the instance argument to il2cpp_runtime_invoke is IntPtr.Zero. The getter goes in as the first of two argument slots. The out parameter is the subtle edge case. For a value type, the native side writes directly into a stack T, so I pass its address. For a reference type it writes an object pointer, so I pass the address of an IntPtr and convert it afterwards with PointerToValueGeneric. The boolean result comes back boxed and has to be unboxed. Native exceptions go through RaiseExceptionIfNecessary before the out value is read. What happens with a null getter still needs a look, because the call uses the non-checking Il2CppObjectBaseToPtr.

A test should call TryGetValue on a real getter with an int and with a reference type. It should check both the returned bool and the out value in each case, and cover a getter that reports failure. It should also confirm that two different T produce distinct, non-zero closed method pointers, and that a native exception surfaces as a managed one.